Validators report their outcomes through ValidateRes under many overlapping names: OK, ERR, NoError, Success, Suspended and NotValidate. The GRN field check still depends on Suspended. I want every validator to use one set of outcomes (success, error, warning) so that severity means the same thing everywhere.

Today AfterValidate takes the base result and returns early if it is Suspended or Error, or if the field is empty. For the field named Grn12003 it then inspects the GRN message. A message starting with "Неверная длина ГРН" or "ГРН содержит символы" sets the result to Suspended, and any other message gives Warning. Suspended has no place in the unified outcome set. These two cases mean the value itself is unusable, so they belong at Error. Downgrading them to Warning would wrongly let a malformed GRN pass.

The early-return test turns into Error compared against itself twice. That is redundant but equivalent to a single Error check, and it is worth tidying. The other validators move the same way: former Suspended results become Error, and the success names become the single success value. Callers outside these files probably still need a look. Tests should check three things. A wrong-length or bad-character GRN gives Error with the trimmed message. Any other GRN message gives Warning. An empty field, or a base Error, returns the base result unchanged.